When a peer drops a connection while a send is still in progress, the error raised on the send's completion callback ends the whole process. A lost connection during sending should be tolerated quietly so that the application keeps running for other peers.

Right now SendBytes starts an asynchronous send with BeginSend and hands SendCallback as the completion. SendCallback calls EndSend on the socket, and its doc comment says any failure is thrown there, on the completion thread. That thread has no caller to catch the exception, so it goes unhandled and probably brings the process down. The caller of SendBytes never gets a chance to react. So the failure has to be handled inside the callback itself. Wrapping calls to SendBytes in a try would not help, because the exception is raised later on another thread.

I plan to catch SocketException, which covers a reset or aborted peer, and ObjectDisposedException, which covers the socket being closed before the completion runs. Both are swallowed. I am not catching everything, so genuine bugs still surface. I will update the doc comment to say this. A test should close the remote end while a send is still pending and check that the process stays alive and no exception escapes.